The code that loads the HR_GestDipendenti security functions and parameters in PegasoMobile no longer compiles. It passes arguments by names that do not match the current GetFunctions and GetParameters signatures. The calls must build again and still request the same application, list and flag, so mobile HR operations keep loading their permissions and settings.

Right now, PegasoMobile calls Utility.GetFunctions and Utility.GetParameters with named arguments: ApplicationName, ListName, AddSubKeysInMainKey and AddDateInfo. GetFunctions declares its parameters as Applicazione, GruppoFunzioni, UseUser and ExcludeDefaultApps, so those names cannot bind and the call fails to compile. GetParameters probably has the same mismatch, but I still need to check its declared names. I could rename the arguments to the Italian names. Passing the values by position is simpler and does not depend on what the parameters are called. I'll pass the connection, "HR_GestDipendenti", an empty string and True for both calls.

One thing needs care. With positional arguments, True lands in the fourth slot. In GetFunctions that slot is UseUser, not something called AddSubKeysInMainKey, so I should confirm that True there gives the behaviour the comment describes. That comment says sub-keys are returned, with an empty value meaning the function is accessible. GetFunctions now makes GruppoFunzioni and UseUser optional, with defaults of "" and True, so these values also match the defaults. I need the same check for GetParameters and its date-info flag. A build plus a quick run that confirms both dictionaries come back populated for a known user would cover this.